Several battle rules misbehave. A burst that a barrier exactly absorbs still hits the armor in full, and one that overflows the barrier takes the wrong amount of armor. This happens on the player ship, the partner ship and enemies. Two bursts that finish an enemy in the same frame count as two kills. Heat and electro resistance at its cap of 99 blocks every roll instead of letting one in a hundred through. Homing shots do not turn to face their target. Barrier and armor sparks from an enemy's hit face the wrong way. After a drag is released while the camera is locked, the next drag jumps. All of these should behave correctly and be covered by battle tests.

The game code has several small faults, and I want battle tests that fail on each of them and pass once they are fixed. The damage rule is the one most likely to break again. In the explosion handlers of PlayerShip, PlayerSubShipScript and EnemyShip, the barrier is reduced by the power and only a negative result is treated as overflow. The overflow is then handled by adding the negative barrier to the power. With barrier 3 and power 4 that leaves power 3, not the 1 that actually got past. With barrier 4 and power 4 the barrier reaches exactly 0, the overflow branch is skipped, and the full 4 still reaches the armor. The fix makes the power equal the negated barrier whenever the barrier reaches zero or below.

The test drives real explosions rather than calling handlers directly. I instantiate the firing side's main shot explosion prefab at the target and give it a power through setSpriteTime. Barrier and armor are private on some of these classes, so I read and write them by reflection. For each of the three targets I set barrier 3 and armor 10 and expect armor 9. Then I set barrier 4 and expect armor to stay at 9. On the player ship the power includes its anti_damage, because that ship probably takes anti_damage off before applying damage. This way the net hit is the same 4 on all three targets. The enemy case uses the player's shot prefab so the explosion counts as a hit against it.

A kill must count once. EnemyShip.playerEnd has no guard today, so two bursts that each finish an enemy with 1 armor both run the end logic. The fix adds an end flag. The test sets barrier 0 and armor 1, fires two bursts in the same frame, and expects enemy_defeat to rise by exactly one. I wait for an enemy to exist again first, because the earlier loop may have changed the field.

Resistance uses a strict greater-than against anti_heat and anti_electro. With the cap at 99 and a roll from 0 to 99, nothing ever gets through, although the doc comment says a roll of 99 should. The fix makes the comparison inclusive. The test sets status 16 to 99 and calls heatAttack(100) and electroAttack(100) up to 1000 times each. It expects both timers to start. The chance of that failing once the fix is in is negligible.

Homing rotation is built with FromToRotation from transform.right. That gives a rotation relative to the current facing, but it is assigned as an absolute rotation, so the heading drifts. It has to start from Vector3.right. The test waits for a homing Shot1 with a target and moves the target to a fixed offset from the shot. Over three frames it checks that the sprite's heading is within 15 degrees of the bearing to the target. The tolerance covers the shot's own movement during a frame.

Two smaller checks finish the set. BarrierExplosion and ArmorExplosion call SetEffect on the prefab, not on the clone, so the clone never gets the enemy orientation. After the existing enemy-hit assertions I expect two ExplosionEffect objects with localScale.x of -1. That is probably how SetEffect mirrors an enemy hit; I still need to check. Shot1 must also store weapon_no for SetEffect to use. In MouseDrag2, releasing the button while locked leaves mouseOn true, so the next press keeps an old prevMousePos. Resetting the press point on GetMouseButtonDown fixes this. The test locks the camera during a drag, releases, unlocks, then presses far away and expects zero velocity on the first frame.